The connector's domain checks have names that say nothing about what they test. These are the checks for whether a connector is fluid (pneumatic or hydraulic), electric, or free. That makes the wire/tube list collection and the connection-following code in this file hard to read and easy to get wrong. These checks, and the related connector members, should have descriptive names everywhere they are used. Behaviour must stay exactly the same.

In this file, the loop that builds the tube and wiring lists asks each connector `_f39ad_`, which is true for the Pneumatic or Hydraulic domain, and `_f39ae_`, which is true for the Electric domain. It asks these both of the connector itself and of the connector on the far side, `con.connection`. Further down, the recursive traversal in `_f2ff5_` skips connectors whose `_f39b3_` is true before recursing into other components. From the routing code, that check probably means an unconnected connector. None of these names tells a reader what is tested, and the domain field behind them has the same problem. I am renaming them at the source on FTConnector: `IsFluid`, `IsElectric` and `IsFree`, with the field becoming `domain`. I am also renaming `label_component` and the `TerminatorType`/`terminator` pair while I am there. I am not adding readable wrappers next to the old members, because that would leave two names for each check and keep the opaque ones alive.

The logic itself does not move. The fluid check on the near side, the far-side fallback that only sets `comp_has_connection`, and the electric if/else-if pairing all stay in the same places with the same conditions. Only the member names change. Every other caller has to switch over at the same time, or the build breaks. That includes the component helpers that count or find free connectors and the label-component handling. It also includes the router in FluidTools and the top-edge check. There are probably more files beyond those. The compiler is the main guard here. Beyond that, a test should confirm that the collected wire and tube IDs, and the traversal result for a small circuit, are identical before and after the rename.